The work planning screens refer to the same job statuses under several different names. One view model calls the first stage Draft, another calls the completed state COMPLETED, another WorkCompleted. The toolbox talk stage appears as ToolboxTalk in one place and WaitingForCOWToolboxTalk in another. This makes it hard to tell whether two screens mean the same stage, and easy to wire a section to the wrong one. Every work planning view model should use one consistent set of status names, and every screen should keep showing the same bookmarks and buttons for each status as it does today.

In this view model, status checks compare `_workPlanningStatusId`, and the `MlaIdAuthorityStatus` of approval details, against `EnumsHelper.GetKeyValue(WorkPlanningStatus.X)`. The bookmark setup uses four statuses. ReadyToStartWork and InProgress mark every bookmark valid. WorkCompleted, or a performing-authority detail that is HandedOver, drives the Start Work section. `SetButtonsVisibilityBasedOnStatus` maps a blank status or Draft to the initial stage, ReadyToStartWork to the toolbox talk stage, InProgress to the approval-to-start-work stage and WorkCompleted to the start work stage. Sibling view models use other spellings for the same statuses: COMPLETED, StartedWork, ToolboxTalk, WaitingForCOWToolboxTalk, AreaAuthorityApprovalPending, OfficeApprovalPending.

The problem is naming drift, not logic. The status set is being moved to a single naming scheme: Planned, ReadyToWork, WorkStarted, Completed, ToolboxTalkPending, AwaitingAreaAuthorityApproval and so on. Every reference has to follow, or the project will not build once the old member names are gone. In this file that means Draft becomes Planned, ReadyToStartWork becomes ReadyToWork, InProgress becomes WorkStarted and WorkCompleted becomes Completed. HandedOver keeps its name. The `CrewPerformanceAuthority` check is unaffected.

Behaviour has to stay identical. That holds only if each new member resolves through `GetKeyValue` to the same key as the member it replaces, because that key is what gets compared with stored status ids. The renaming itself cannot prove this, so I still need to check the key attribute on each new member against the old one. Two merges need particular care. InProgress here and StartedWork elsewhere both become WorkStarted. ToolboxTalk and WaitingForCOWToolboxTalk in two other view models both become ToolboxTalkPending. If either pair had different keys before, one screen would quietly start reacting to a different stage. The same applies to the `VmDataEnumerations.WorkPlanningStatus.COMPLETED` references in the crew acknowledgement view model. They probably point at the same status through a qualified path, so they should become Completed with the same key.

I could keep the old names as obsolete aliases with the same values and migrate callers gradually. But aliases keep the drift alive, and members that share a value tend to confuse display-name or reverse lookups in a helper like `EnumsHelper`. I also considered comparing against raw key strings, but that would lose the compile-time check that is catching these references now. A straight rename of every caller is cleaner.

This matters beyond the if-statements because the same comparisons run against `ApprovalDetails.MlaIdAuthorityStatus`, so per-authority statuses must share keys with the job status. The rename also has to be complete: any view model, converter or service still using the old names needs a look, including the files not covered here. The blank-status branch in `SetButtonsVisibilityBasedOnStatus` still treats an empty id as the initial stage, and that stays as it is.

A test should check that `GetKeyValue` returns the previously stored id for each renamed member. It should run `SetButtonsVisibilityBasedOnStatus` for each status id and assert the expected flag: `_isInitialStage` for Planned or blank, `_isToolboxTalkStage` for ReadyToWork, `_isApprovalToStartWorkStage` for WorkStarted and `_isStartWorkStage` for Completed. It should also cover the bookmark path where a HandedOver performing-authority detail enables Start Work while the job status is something else.